When a batch of NFS-e query responses comes back, every returned note is written onto the first note of the batch. In a batch with several RPS, the last response parsed overwrites the others and the remaining notes are never updated. Each response should update the note in the batch whose RPS number matches it. Responses with no matching note should still be parsed and checked for malformed XML.

Today the update loop walks `retornoConsulta.XmlNotas` and parses each XML. It finds the InfNfse element and reads CodigoVerificacao and the rest. For the target note, it takes `lote.ListaDeNotasFiscaisServico.First()` whenever the list is non-empty. So in a two-RPS batch both responses land on note one and note two is never updated. The existing comment even admits that the last response wins. The response already carries its own RPS number under IdentificacaoRps/Numero in the ABRASF namespace. I will read that number from `x2` and pick the batch note whose `NumeroRps.ToString()` equals it, using FirstOrDefault so that a missing element or an unknown number yields null. That matches the old empty-list case, where the XML is still validated and the required InfNfse and CodigoVerificacao checks still run, but nothing is assigned. I still need to confirm that the code after the lookup already tolerates a null `nota`, as it did for an empty list.

Matching on the number alone ignores series and type. That is probably fine within one batch, but it is worth noting. The comparison is a string comparison, so any padding or leading zeros in Numero would fail to match. The test should send a batch of two RPS through the loopback server, query it and update it, then check that each note gets its own NFS-e number and verification code.